Grasshopper users can only repair meshes locally today. They want a server-backed repair tool, "Artisan Repair (Server)". It takes a file URL, an output URL and JSON options. It uploads the repaired mesh and returns a JSON report with mesh statistics before and after the repair. Failures, such as a missing file or contradictory options, should come back as error reports. When the TorteLor plugin is not loaded, the server tools should still explain why in their report output.

The Grasshopper host tests pin the component inventory in several places. The definition test builds one instance of every component and expects 19 of them. The loader test expects 44 "Refused " log lines and 45 proxies after loading the gha twice. The licence test solves every component with the plugin unlicensed and checks each one except TorteLorSettingsComponent. It demands the "The TorteLor plugin is not loaded" error message and requires every output to be empty. Adding the repair server component, plus probably a second server component with it, breaks all of these counts. The definition count becomes 21, the refused lines 46 and the proxies 47.

The empty-output rule needs more care. A server tool reports through its Report output, so when unlicensed it should put the licence message there (issue 17) instead of giving the user a silent, blank component. I don't want to make the assertion generally looser. I keep "empty" as the norm and allow a non-empty output only when the first value is either empty or contains the licence text, and only when the type name ends in "ServerComponent". That way a regular component that starts leaking output still fails.

The server tests need their own coverage. An open unit-cube OBJ should come back closed with zero naked edges, going from 10 to 14 triangles, with a volume of 1 mm³. The uploaded STL should be 84 + 50 × 14 bytes. A 404 download or minEdgeLength greater than maxEdgeLength should each produce an error report and upload nothing.